The MemoryPack formatters for the DynamicWireSetIsOn gameplay action cannot read anything back. Serialized data for it turns into nothing on load, so the action's entity and on/off value are lost. That breaks any saved or transmitted action graph that contains it. Both the public formatter for the real DynamicWireSetIsOn type and the private formatter for its wrapper need to read the object header and the two fields. The action must round-trip like its sibling actions do.

Right now the public Beyond_Gameplay_Actions_DynamicWireSetIsOnFormatter and the private wrapper formatter have no Deserialize bodies. Whatever the reader holds for a DynamicWireSetIsOn is never consumed into a value. The wrapper class holds ___entity__ as Param<EntityPtr> and ___value__ as Param<bool>. It exposes InitInstance and GetValue around the real instance. The AirWallEnable and AirWallCheckPointWithIn wrappers are filling in the same pattern, so I follow it here for consistency.

In the private formatter I call TryReadObjectHeader. If it reports null, I set value to null and return. Otherwise I create the wrapper if it is missing and initialise it with its existing real instance, or a fresh DynamicWireSetIsOn. Then I read the fields in member order, guarded by count > 0 and count > 1, so older payloads with fewer members still load. The public formatter builds a wrapper around the incoming value and delegates to a new instance of the private formatter. It then hands back wrapper?.GetValue(). Delegating keeps the field-reading logic in one place rather than duplicating it.

Some siblings route through a static Deserialize on the wrapper instead. This file has no such static, so calling the private formatter directly is the smaller change. A test should round-trip an action with a set entity and a true value and check both come back. It should also show that a null header yields null. A header count of 1 should leave ___value__ at its default. The serialize side's field order probably needs a look to confirm entity comes before value.